The scale ratio table code is harder to read than it needs to be. Inside the table's own class, every use of the nested scale ratio type spells out the enclosing class name in full: the preset list of ratios, each of its twelve entries, and the return type of the lookup by value. The repetition adds noise without adding meaning. I want these references written in their short form so the list reads cleanly. The ratios, their order and the lookup's behaviour must stay exactly as they are.

Right now the `Ratios` array and `FindRatio` name the element type as `ScaleRatioTable.ScaleRatio` everywhere: in the field type, in the array creation, in each of the twelve initialisers from "Preserve" (0.0) through "1:1000" (1000.0), and in the method's return type. These members probably live inside `ScaleRatioTable` itself, where `ScaleRatio` is already in scope as a nested type, so the qualifier is redundant. This is the same kind of tidy-up being made elsewhere in the project, such as dropping the `PendingMutations.` prefix on that class's nested types and removing pass-through locals like `result`.

I will use the bare `ScaleRatio` name and change nothing else. Adding a `using` alias is not worth it when the name already resolves. One thing needs checking: whether another type called `ScaleRatio` is visible in namespace `Ai` or through its imports. The nested type should take precedence inside the class, but I want to confirm the compiler binds to the same type and that nothing outside the class depends on the qualified spelling. External callers keep their own qualification, and their code is unaffected.

The ordering matters. The comment in `FindRatio` says zero and negative inputs map to Preserve, so `Ratios[0]` must remain the Preserve entry. I am not reordering or editing the entries. Any test here should pin behaviour rather than spelling. `Ratios` should still hold twelve entries with the same labels and values in the same order. `FindRatio(0.0)` and a negative input should both return the Preserve entry. A positive value such as 50.0 should return the "1:50" entry, which confirms the lookup is untouched.